The XML doc comment on GetManifestAsync in VersionRepository has one line that runs far past the width of the lines around it. The comment should be rewrapped so every line stays short and readable in the editor and in diffs. Its wording and meaning must not change.

The summary on GetManifestAsync explains the lookup order: the in-memory manifest, then the disk copy if it is younger than the TTL, then the official address, then the mirror. It also says that forceRefresh skips both fresh checks but still loads the disk copy as a fallback. The second sentence was probably extended in place and never rewrapped, so one line is much longer than the rest. It holds the forceRefresh explanation up to "serve".

This is a formatting fix only. I will reflow the text from "forceRefresh" to "staleCache" so the lines match the width of the first one, and keep every word, including the 5-minute TTL example with the 3-minute and 10-minute disk files. I will not rewrite the comment or change the method signature or its body. No behavior changes and no other file is affected, so no test is needed. The only check is that the rendered summary text is the same as before.